When a speaking gesture is sent a second time before the end gesture, the lights end up running two flickers at once. The next non-speaking gesture then fails to leave them fully dark. Sending speaking repeatedly should leave exactly one flicker running, which the following gesture stops.

Right now startBlinkingLight just adds a new FlickeringLight component to light1 and light2 by type name. Its Start begins the on/off loop. Nothing checks for a flicker that is already there, so each repeated speaking gesture stacks another component on each light. stopBlinkingLight is meant to turn the flicker off and force both lights to zero intensity. I should check that it clears every stacked flicker and not just one. Either way, stacking is the root problem. The simplest fix uses what is already here: have startBlinkingLight call stopBlinkingLight first, then add the fresh component. That way there is never more than one. I prefer this to a separate "already flickering" guard because restarting gives each speaking gesture a clean flicker and reuses the existing teardown.

The doc comment on stopBlinkingLight says the speaking gestures don't call it. That stops being true, since they now reach it through startBlinkingLight before the new flicker starts, so the comment needs updating. The test should send speak twice and check that the frame stays at 15 both times. Then it should send the end gesture and assert both lights are dark.